The DefectReporting module does not declare that it depends on the PAMS Server module, so Prism can initialize it before Server's services and master data are ready. Its command and constants imports also no longer match how Infrastructure exposes commands. Both problems need fixing so the module loads and compiles reliably.

The DefectReporting `Module` carries only `[ModuleAttribute(ModuleName = ...)]`. That means Prism's module catalog has no reason to initialize it after `valtaZo.Sylar.Modules.PAMS.Server`. The module's views and resources lean on Server types such as `ServerRoot`, `DefectReport` and `DefectReportStatus`, so loading first would leave them reaching into uninitialized state. Adding `[ModuleDependency("valtaZo.Sylar.Modules.PAMS.Server")]` makes the ordering explicit. I prefer that to relying on catalog order, which would break silently. Messaging gets the same dependency for the same reason. It is probably worth checking that the module name string matches Server's declared name exactly, because a mismatch would make Prism fail with a missing-dependency error.

The other half is the imports. The namespace-style usings for `Infrastructure.Commands` and `Infrastructure.Constants` become `using static valtaZo.Sylar.Infrastructure.Commands`, which treats `Commands` as a static class. I still need to confirm that nothing in this file relied on members of `Constants`. A useful test is that the module catalog initializes Server before DefectReporting, and that the project builds.